Asking for a non-moving step while every allowed step prototype is a moving one makes the step picker retry forever and never return. It should return a step in that case, and it should still honour the moving request whenever a matching prototype is allowed.

In GetStep, every prototype whose wayRate range covers the current rate and whose stepCount is within maxSteps goes into arr. isMovingGot turns true as soon as one of them has moving set. After a random pick, if isMovingGot is true and the pick's moving flag differs from the request, GetStep calls itself again. That works when moving is requested. But when a non-moving step is requested and every eligible prototype is moving, isMovingGot is still true and no pick can ever match, so the recursion never ends.

The guard should ask whether a match is possible at all, not whether a moving prototype exists. So I set the flag when step.moving equals the requested moving. Retrying then only happens when at least one candidate can satisfy it. When none can, the random pick is used as it is. I also reword the comment above the check to match. Tests should cover three cases. A non-moving request with only moving candidates returns without endless retries. A moving request with mixed candidates always yields a moving step. A non-moving request with mixed candidates always yields a non-moving step.